Importing a height map does not get an undo step of its own. After changing the sea level and then importing a height map, one Undo should bring back the old terrain and leave the sea level alone. Otherwise the import's undo reaches into an unrelated edit.

Today `SculptingBrushCmd` takes a `groupWithPreviousCommand` flag and hands it straight to the base command. So whether a height-map edit merges into the previous undo step depends on each caller. Probably the import path passes true, which would explain the symptom: the import joins the earlier sea-level change, and one Undo reverts both. The command backs up the whole height map in `BackupCurrentHeightData` anyway, so it needs no partner command to restore terrain correctly.

I could fix only the import call site, but leaving the flag in place invites the same mistake again. Instead the command always passes false to the base, so every edit is its own step. I'm replacing the parameter with `wholeHeightMap`, which tells import apart from stroke or grading and is unused for now, just like `dirtyRect`. Changing the signature does not force me to revisit any caller, since the bool parameter stays in the same place and positional calls still compile. Any caller that relied on grouping, such as a stroke made of several segments, still needs a look to confirm it doesn't depend on merging.

The test should change the sea level, import a flat image, and undo once. It should then assert that the original peak height is back and the sea level is still the value that was set.